The fusebox puzzle maps the lit circuit position on its display back to a room segment by assuming every room is 5 cells wide. When rooms use a different size, the wrong segment is chosen and electricity is routed to the wrong rooms. The mapping should follow the actual room size so the puzzle behaves correctly at any size.

When the player moves the circuit on the fusebox display, the code finds the room segment before and after the move. It clamps the coordinate with Mathf.Min against the display's dimension minus 2, then divides by the hard-coded 5 to get the index into segments, using parentRoomSegment.position.y for the vertical index. If newSegment differs from oldSegment, it updates segmentsWithElectricity. Because the divisor is a literal 5, any room layout whose cells per room are not 5 gives wrong segment indices. Those indices may land on the wrong room or fall outside the array.

The fix is to divide by roomSize in both lookups instead of 5. It has to be the same value the display was built from, which I will confirm where roomSize is defined and where the display is sized. I am keeping the Mathf.Min clamp, which caps each coordinate at the display dimension minus 2, and the Mathf.Clamp on newCircuit unchanged. I only replace the divisor, and I do it in both places so the old and new lookups stay consistent. A test should use a room size other than 5 and move the circuit across a room boundary. It should check that the expected neighbouring segment becomes electrified. It should also check the last row and column, where the clamp applies.